The `MainWindow` field that holds the active editor session is called `fvB`. The name says nothing about its purpose and sits right beside `fvb`, which holds the command defaults. Every partial class of `MainWindow` reads or writes this field, so the two are easy to confuse and the code is hard to follow. The field should have a descriptive name that says it is the current editor session. Behaviour must not change.

The session field is created when a document opens: `new EditorSession(doc, fVz, ...)`. It is then handed to `fVz.Session`, exposed through the public `Editor` property and cleared to null on close. In between, it is read in a great many places, including plot display, the viewport picker used by the MCP bridge, SIGEF import, grip stretching, cursor coordinates and block-editor save. Its neighbour `fvb` differs from it only by letter case, and `fvF` and `fvf` by a single letter, which invites mistakes. I will rename it to `_editor`, matching the `_document` field it always pairs with. I won't route everything through the public `Editor` property instead. Several call sites pattern-match on null (`_editor is { } session`), and the close path assigns null to the field directly, so keeping a field that the property wraps is the least disruptive option.

This is a pure rename, so every partial file of `MainWindow` has to change together, including the nested helper that reaches in through `Owner.Host`. The comment about the preview callback naming the field also needs updating. Nothing else should move: the null checks and early returns keep their exact meaning, and the `fvb` defaults field stays as it is. Still to check: reflection or string-based lookups of the old name elsewhere in the project. A compile that succeeds is the main check. A quick smoke test that opens a drawing, picks a point and closes should show the session is still set and cleared as before.